Starting online calibration fails when two enabled platforms share the same display name: building the sorted platform list throws, and the calibration never starts. A group that comes back without a calibration context also crashes the result collection. The feature should handle both. Platforms with duplicate display names should still be sorted and started, each keeping its place, and a group with no context should count as having no messages and not being cancelled.

In GetPlatformsSortedByDisplayName the enabled device ids are projected to display name and id, then passed through ToDictionary keyed on PoDisplayName before OrderBy on the key. A dictionary is only used here to get key/value pairs to sort, but it refuses duplicate keys. So two enabled platforms with the same display name throw right there. I'll project straight to KeyValuePair<string, string> instead. OrderBy is a stable sort, so entries with equal names keep their original order, and the later code that reads .Key and .Value should work unchanged. I'll update the comment to match.

In the loop that runs each group, startLocalOnlineCalibration returns a success flag and a context. The code reads context.Messages and context.OnlineCalibrationCanceled without a check. The existing comment doesn't say when context is null, but by my reading it is null when there is no sequence controller, sequence or context. I'll treat a null context as no messages and not cancelled. I'll only add to liSeqMsgs when a context exists, and compare OnlineCalibrationCanceled with == true so that null counts as false. Success is still ORed in either way.

Duplicate names will now reach the message-dialog fill code, which keys its dictionaries by the real platform name. That code needs a look. Its "already seen" check should compare against the same derived key it later adds, so the break fires before Add could throw. A test should cover two enabled platforms with the same display name: both must appear and calibration must start. A second test should run a group with a null context and check that it neither throws nor counts as cancelled.